TutorialAction still compares the camera state against the old Game.CamBehaviour.FIXED. The game's camera behaviour is now exposed under a different enum, so this code no longer builds. The tutorial hand and the wait-for-camera step have to work against the current camera state.

TutorialAction does two things once the camera has stopped moving. In its update it turns on GameUI.Get.Hand when mShowHand is set and the hand is inactive. In the action step, once CameraTarget is set and no MessageBox is visible, it counts down CamWaitTime. Both checks compare Game.Get.CurrentCameraBehaviour with Game.CamBehaviour.FIXED. Game's camera behaviour type is probably now Game.CameraBehaviour, with None as the resting state. That means both comparisons have to point at Game.CameraBehaviour.None. I won't add an alias for the old name, because the comparison should follow whatever the current type in Game defines.

I still need to check whether None really means "camera idle". It should be the value CurrentCameraBehaviour returns to once a camera move finishes; otherwise the hand never appears and the tutorial stalls at the camera wait. A test should cover three cases. The hand activates only when the camera is at rest and no hand is already showing. CamWaitTime starts counting down only after the camera returns to rest. The countdown does not start while a message box is up. Other scripts that use the old enum probably need the same fix.